Two meeting dialogs behave badly for admins. When the schedule-meeting dialog is closed and opened again after the approved applicants have changed, the attendee list should hold only the applicants approved now, with no one left over from before. When the view-meetings dialog cannot fetch meetings, for example because the sign-in token has expired, the admin gets no sign of it. The dialog should stay open and show the error as a notification, so admins know what went wrong and don't invite the wrong people.

In ViewMeetingsDialog, Show is async void. It sets ShowDialog, awaits msTeamsService.GetScheduledMeetings(graphService) and then re-renders. Its own doc comment says an exception from the service call is not returned to the caller, so a rejected token fails without any message to the admin. Changing Show to return a Task would push the handling onto every caller, and those callers fire it without awaiting. So I catch the exception inside Show and pass ex.Message to the injected Radzen NotificationService as an error. If the fetch fails, Meetings stays null and the grid renders empty. The re-render that already follows the await still has to run, so the dialog stays visible.

For ScheduleMeetingDialog, the attendee textarea is probably built up in Show from ApprovedExemptions without being reset first. A second Show would then carry over the earlier emails. I still need to check exactly how it fills that field.

The tests need to fix both behaviours in place. In the first, I render the dialog with one applicant and call Show. Then I re-render it with a different applicant and call Show again. The textarea outside #MeetingDescription must then equal exactly "second@example.com;". In the second, I build a graph service from MSTeamsService with a token the calendar rejects and render ViewMeetingsDialog with it. After Show, I wait for a NotificationService message whose Detail contains "401". The markup must still contain "View Meetings". The test file needs usings for the generated models, the services namespace and Radzen.